HubDirectAccess generates its direct-connection code and normalizes presented codes with its own private alphabet and normalization helper. These duplicate what AdminRecovery already does for recovery codes: the same 32 unambiguous characters, grouped in fours with dashes, compared ignoring case and punctuation. Two copies can drift apart. The connection code should keep its 12-character length and format, and should be generated and checked by the same logic the recovery code uses.

Right now HubDirectAccess keeps a CodeAlphabet constant. StoreNewCodeAsync draws 12 characters from it with RandomNumberGenerator.GetItems, chunks them by four and joins them with dashes. A private Normalize strips everything that isn't a letter or digit and upper-cases the rest. The bearer check uses it to reject an empty presented code and to hash both sides before FixedTimeEquals. AdminRecovery already has an Alphabet, a NewCode that builds the same dash-grouped shape but always with 20 characters, and a private Normalize that does the same stripping and also handles null.

I don't want to copy the alphabet string into a shared constant and keep two generators. I'll let AdminRecovery.NewCode take a length that defaults to 20, so existing recovery callers are unchanged, and call it with 12 from here. AdminRecovery.Normalize becomes internal so this class can use it. Its null handling doesn't matter here, because the presented value is already coalesced to an empty string. After that, CodeAlphabet and the local Normalize can go.

I still need to confirm that AdminRecovery's Alphabet is the same set of characters as CodeAlphabet. Otherwise new connection codes change character set, though stored codes would still validate, since normalization is identical. Twelve divides evenly by four, so the shape stays three groups. Tests should pin that NewCode(12) yields three dash-separated groups of four from the alphabet, that NewCode() still yields five groups, and that a lower-case, dash-free or Bearer-prefixed form of a stored code still authorizes while an empty or whitespace-only one does not.